The racer tests each drive the build's start menu by hand, and they all do it differently. The Note Racer helper only works for NoteRacer, the menu-choice test for Note Racer repeats the presses inline, and the two Jump Duck tests use their own timings: one presses Race at 0.2 s and Play at 0.3 s and stops at 0.5 s, unlike everything else. I want every racer test to start a race from its menu the same way, for either build and with any menu choices, so that timing quirks stop differing between tests and new racer tests are easy to write.

Today NoteRace builds a Run with "--build NoteRacer", presses Race at 0.3 s and Play at 0.6 s, and immediately advances to 1 s. Because both the build and the advance are fixed, the other tests cannot reuse it. TheRaceUsesTheMenusSpeedAndNoteSet... presses Race, Medium, Sharps and Flats and Play at 0.3, 0.4, 0.5 and 0.6 s, then runs to 4.2 s. StrummingTheShownChord... presses Race, C,G, Medium and Play at 0.3, 0.4, 0.45 and 0.6 s, then runs to 5 s. ARaceWonOnTheFirstPass... uses 0.2 and 0.3 s and stops at 0.5 s. All of these describe one action with four different timings.

I will generalise NoteRace into a helper that takes the build name, an array of menu choices and the extra command-line args. It presses Race at 0.3 s, each choice 0.05 s apart starting at 0.4 s, and Play at 0.6 s, and returns the Run without advancing it. Each caller then runs Until whatever it needs: 1 s for NoteRace, 4.2 and 5 s for the two checks that read race state, and 1 s for the saves-its-time test. I keep choices as a plain array because args is already the params parameter. NoteRace stays as a thin wrapper so its existing callers are unchanged.

There are a few edge cases. With two choices the presses land at 0.4 and 0.45 s. That matches the Jump Duck test exactly, but it moves Sharps and Flats from 0.5 to 0.45 s. This should be harmless because it still comes after Medium and before Play. Spacing by 0.05 s means a fifth choice would land at 0.6 s, the same moment as Play, so the helper only suits a handful of choices. The saves-its-time test now stops at 1 s instead of 0.5 s before it overrides numberOfCars and playerPosition. The race only listens from about 4.9 s, so this is probably still before anything reads those fields, but that needs a check.

On the scene side, the Jump Duck builder assigns _chordImage twice and never keeps the ChordPicture parent, which the race is meant to show and hide. I am fixing that alongside, and sharing the four race texts between both builders. The tests should keep pinning down the same outcomes: the "speed: 1.5 with index: 1 and noteset: 3" output, the note boxes' texts, the chord being C or G, and the saved time. If they pass through the helper, the uniform timing is as good as the hand-tuned timings it replaces.